Several dev scenes can't be opened by name from the scene table yet: the WWW packaged-file test, the debug map-switch test with its second map scene "B", the touch-play-sound test, and the NGUI script runner. Each needs its objects and scripts set up so it runs standalone.

Right now the scene table maps names like "CapturedWidgetTest" or "AnimateFace" to small builder methods that create named objects and attach scripts through Obj and Add. The new test scenes have no entries, so asking for them by name finds nothing. The fix is to follow the existing pattern: one tiny builder per scene plus a table entry, not some generic name-equals-script fallback. That fallback wouldn't fit anyway, because DebugDirectChangeDebug needs a "map" object carrying MapSource next to the script, and "B" is just a second MapSource holder under the name "B".

The edge case is the scene switch. A right click is meant to drop the map and add scene "B" additively. So "B" must be a registered scene name exactly, or the load probably fails silently. WwwTest reads Data/event/text/vtalk_2.pac, an empty pack. Whether that file exists in the data folder still needs a look. A test should check four things: each new name resolves, the right scripts attach, "B" loads after the right click, and the size WwwTest reports for the empty pack.